Export providers hold onto the request information from the first time it is read and reuse it for as long as the provider exists. Providers live beyond a single request, so later exports can run against stale request details. Each read should reflect the current request.

Right now ExportProvider keeps a private _requestInformation field. The first read of the request-information property asks ObjectFactory.GetRequestInfoProvider().GetRequestInformation() and stores the answer. Every later read returns that stored object. Provider instances are probably created once during configuration loading and then shared, so the cache holds whatever request happened to touch the property first. A subclass that exports during a later request then sees the wrong user, site or language details.

The fix is to drop the field and ask the factory on every read. The lookup stays lazy, so building a provider during configuration still never touches request state. I'm not going to cache per request, for example in HttpContext items. The factory's own provider is the right place for any per-request caching. Putting it here would duplicate that and add lifetime rules to a base class.

A subclass that reads the property several times in one operation now pays for several factory calls, and it could get different objects between reads. I still need to look at whether any subclass depends on the value staying the same.

The comment on the property should say the factory is asked on each read. A test should use a factory whose request-info provider returns a different object on each call, read the property twice on one provider, and check that the two values differ.